Whether a user may be served at the point of sale is decided only by their own pode_pos flag. Groups can't switch this off. If a group such as Alunos is marked as blocking the POS, its members should be refused, even when their personal flag allows it.

Right now the data class loads the pode_pos column straight into a public PodeUserPOS property, and callers treat that as the final answer. Group membership never enters into it. So a bloqueia_pos setting on a group has no effect on whether its members can use the POS. The row's own value should stay as raw data. The decision belongs in the business Utilizador, which already has Grupos and rules like IsSuspenso.

I'll rename the stored field to PodePOS and make it protected, so nothing reads it by mistake as the full answer. In Utilizador I'll add a computed PodeUserPOS that requires PodePOS to be true and no entry in Grupos to have BloqueiaPOS. Keeping the public name means existing callers pick up the new rule without edits, though I still need to check every use of PodeUserPOS against the data type and confirm that groups expose BloqueiaPOS. A user with no groups falls back to their own flag. The POS test should show the known-good user allowed at first, then refused once Alunos has bloqueia_pos set. The test should reset that column in a finally block so other tests aren't affected.